The media player wrapper has several loose ends. A load that fails because the file is missing leaves the player stuck in its "loading" state, so Play, Pause, Seek and the state properties stop responding. Calling Pause twice resumes playback instead of keeping it paused. The current time reads 0 while paused, so the frame and position readouts jump to zero. Snapshot files are left on disk after each capture. Disposing the wrapper leaves the recording player and the LibVLC instances alive. Each of these should behave as a user would expect.

Today the load path sets `_isMediaLoading` and, when `File.Exists(sFile)` fails, prints a message and returns. The comment in the `finally` block says outright that this early return leaves the flag set. Because Play, Pause, Seek and the state properties all check `_isMediaLoading` first, one bad path puts the whole player into a state where it ignores every call. The `finally` blocks of both load methods also clear the flag right after `_mediaPlayerSemaphore.Release()`, even when another load is queued on the semaphore and is about to run.

I don't want to just write `false` in the early return, and I don't want to keep `false` in the `finally` blocks. Either one would clear the flag while a second load holds the semaphore. So in all three places I set the flag from the semaphore itself: `_isMediaLoading = _mediaPlayerSemaphore.CurrentCount == 0`. If nobody holds it, the flag drops. If a queued load has taken it, the flag stays up. That is a snapshot, not an atomic handoff. A waiter that has been woken but has not yet taken the count could probably see the flag cleared for a moment. For now I accept that, since the queued load sets the flag itself when it starts. Whether it really does still needs a look in the load method's opening lines.

`Pause()` calls `_mediaPlayer.Pause()`, and in LibVLCSharp that toggles. A second Pause therefore resumes playback, while `OnPausing` still fires. `SetPause(true)` makes the call idempotent. In the time getter, `Time` is returned only when `State == VLCState.Playing`, so a paused player reports 0, and the comment says CurrentFrame and Position follow it. Widening the check to Playing or Paused keeps the paused position. Stopped still returns 0, and I'll update the comment to match.

The snapshot handler already copies the bitmap inside a `using` so that the file is not held open. That means I can call `File.Delete(e.Filename)` after the block without a sharing error. Right now every capture leaves a file behind. `Dispose` disposes only `_mediaPlayer` and `_videoView`, and the summary says as much. I'll add `_recordingMediaPlayer`, `_recordingLibVLC` and `_libVLC`, all with null-conditional calls because recording may never have started. I'll dispose the players before their LibVLC instances and update the summary. Callers that still use the recording engine after Dispose are probably wrong anyway, but that is worth checking.

Tests should cover these cases:
- Loading a missing path clears the loading flag, so Play and Pause respond again.
- The flag stays set while a second load still holds the semaphore.
- Two consecutive Pause calls leave the player in the Paused state.
- Time, and therefore CurrentFrame, is non-zero while paused and 0 when stopped.
- The snapshot file no longer exists after CaptureComplete is raised.
- Dispose on an instance that never recorded does not throw.